An item placed from the editor palette starts without the parameter values that its property window shows. So a lever and a door placed from the palette, each set to the number their window shows, do not link, and other items show settings that differ from what is actually used. New items should start with the values the window displays.

Right now OnUISceneItemClick puts the item into EditMesh and, if OnDragCreate succeeds, only refreshes a twin's code text. No metas get written, so the item's sceneItemInfos holds nothing for keys like select_triggerid. The property window, though, shows the first option of each SceneItemMeta row. What the user sees and what the item stores drift apart. A lever therefore has no trigger id, and its door never opens in test mode. I want to seed the metas at placement time from the same table the window reads: every SceneItemMeta row whose item_id matches item.ID. I take the first '|'-separated option and drop everything up to the ':', or keep the whole option if there is no colon. Keys containing "input" are free-text fields, so they get an empty string rather than an option. Then I store the value with PutItemMeta.

This changes the defaults of other items too. The ring item probably now starts with fewer balls, so the existing ring test's collider count moves from 3 to 2. A new test should place a lever and then a door set to the first number from the palette. It checks that the lever's select_triggerid reads "1", and that holding the action opens the door.